The test image helper can draw discs and rectangles, but it cannot draw a triangle or a rhombus. That leaves no way to paint the other mark shapes that the template-matching tests need, such as triangle and rhombus marks. I want the helper to draw a filled convex polygon from a list of corners, in a given grey, on the synthetic die image.

DieImages builds shapes through Paint, which takes a centre, a reach radius and a per-pixel predicate on the offset (dr, dc) from that centre. Disc is one such predicate. The new shape-template tests also need triangles and rhombi, so I plan a Polygon(rows, cols, grey) method built on the same Paint call. That keeps the pinned-buffer and Camera handling in one place, so I won't write a separate scanline filler. I take the centroid of the corners as the centre. The reach is the largest distance from that centre to any corner, which bounds every point of a convex polygon.

The inside test walks each edge and takes the cross product of the edge with the vector from the edge start to the pixel, working back to absolute coordinates by adding r0 and c0. A pixel is inside when all non-zero signs agree. Because of that, the corner order can be either clockwise or counter-clockwise. A zero cross product is ignored, so pixels on an edge count as inside. This only holds for convex polygons, and the summary says so. Averaging needs System.Linq. A test should check that a triangle and a rhombus drawn this way are found by match near the centre where they were drawn.